The command grids show blank rows. A StockCommandInfo built from a data center command record (StockCommandInfoModel or FutuCommandInfoModel), or from another command row, keeps none of that record's values. Calling Update with a fresh record also changes nothing, so rows never refresh when new command data arrives. Building or updating a command row should carry over every member of the source record that has the same name, so the grids show current command data.

At present the object-taking constructor of StockCommandInfo has an empty body, and both Update overloads, the virtual one taking StockCommandInfoModel and the one taking FutuCommandInfoModel, are empty too. Every property is a dynamic auto-property, and nothing ever assigns to them from a source record. So each row stays empty. The class also declares placeholder OnPropertyChanged and SetProperty methods that do nothing. SetProperty even takes a ref object parameter named remaining_qty. Those placeholders hint at a per-property setter design, but copying dozens of fields by hand through them would be brittle and would break whenever a model gains a member. I'll remove both placeholders. Callers of them, and possibly partial declarations elsewhere, still need a check before I delete them.

I'll send the constructor and both Update overloads through the shared ReplyRowCopy.Copy helper in WELVAVEX.Client.Contract, which copies same-named members from the source onto the target. That covers all three source shapes, the two models and another StockCommandInfo, with one rule, and I'll note that rule in a class summary. I still need to confirm how Copy handles a null item and members that exist on only one side. Probably it skips them, but if it throws, the constructor's behaviour on null has to be a deliberate choice. A test should build a row from each model type and from another row, check that named fields such as AssetAccoNo arrive, and check that a second Update overwrites values already on the row.